Several test classes, SignatureTests among them, each carry their own copy of the helper that runs a command-line tool and captures its output. Some also copy the qpdf object-dump helper. The copies have already drifted apart. One shared, dependable version is wanted so the tests stay consistent and are easier to maintain.

SignatureTests has a private static Run that starts a process with both output streams redirected. It calls ReadToEnd on standard output first and then on standard error, and only after that waits for exit. If a tool writes a lot to stderr while we are still blocked reading stdout, the pipe buffer can probably fill and both processes hang. The same method is copied into SecurityTests, LoadMergeTests, HtmlConversionTests, AnnotationTests and FormTests, and the HtmlConversionTests copy already reads the streams in a slightly different way.

I'll move Run into one internal static class and have each test class pick it up with a using static directive. That way the call sites stay unchanged, which is better than adding a base class the tests would have to inherit. The shared Run reads stderr asynchronously while it reads stdout, and it still returns stdout followed by stderr. Objects, which is duplicated in AnnotationTests and FormTests, moves to the same class with a neutral temp-file prefix. SignatureTests itself only loses its local Run. The existing signature tests should behave the same after the move.